The formatter joins an "END" that ends its line with a following "IF …" on the next line into one END IF. That pairs blocks wrongly and mis-indents the procedure. A line-final END should stay a plain END. Also, "END WHILE" is taken as a loop end for every database. It should be recognised that way only for DB2, so the dialects stay separate.

In this statement-start pass, each token first has its earlier tentative keyword cleared to KN.UNDEF. The regex list then matches multi-word forms like "end +if$", and the " +" lets the words be separated by any run of spaces. From the symptom, the following IF seems to get pulled in even when it sits on the next line. An "END" closing a block and an "IF" starting a new statement on the following line then merge into END_IF. I'll add an early check in that method. If the token is "end" and its next non-comment token, from getNextNoComment, exists (is not tokenlist.getZero().t0) and has a linebreak before it per inp.getNbrOfLinebreaks(), I mark it KG.TEMP/KN.END and return before the regexes run. I could tighten each "end +x" regex instead. But the line break lives on the token's input info, not in the text the regex sees, so a single guard is simpler and covers IF, LOOP, CASE and the rest at once.

Edge cases: an END at the very end of the list must not dereference a missing next. Comments in between are skipped by getNextNoComment. A side effect is that "END\nIF" written deliberately as END IF across lines becomes two statements; I accept that. Separately, "end +while$" belongs to DB2 only, so I'll move it from the general list into the DB2 constructor. Tests should check an END followed by an IF on the next line, END IF on one line, and END WHILE under DB2 versus another database.